Editing a question in the exam bank should only work for users who have actually been granted add or manage rights. Today anyone whose permission values are not exactly "N" gets through, and users with add rights can overwrite questions entered by others.

In ImgButEdit_Click the guard only stops the edit when strAddPower and strManagPower are both exactly "N". Any other value, such as an empty string, a null or an unexpected code, falls through and the update runs. I'll flip it to require a positive grant: the edit is refused unless one of them equals "Y". That way an unset permission behaves like no permission and the user sees the same "题库管理权限未开放！" alert.

The second issue is scope. The UPDATE targets only "where ID=" + intID, so a user with add rights but no manage rights can rewrite any question. Rather than loading the row first and comparing owners, I'll narrow the SQL itself when strManagPower isn't "Y" by appending a condition on InputUser, using EscapeSql(myUserName.Value) as the rest of the statement does. The WHERE clause checks the stored InputUser before the SET runs, so it compares against the existing owner. One edge case: a non-owner's update now matches zero rows silently, and the code after ExecuteSql probably still runs as if it succeeded. That feedback may need a look. Tests should cover four cases: a manager can edit any question, an add-only user can edit only their own, an add-only user editing someone else's question leaves the row unchanged, and users with empty or missing permission values get the alert.